Several local variables in the GUI script have misleading or meaningless names. Saved animation text is held in `testdata` in both save buttons. Translation key text is held in `transallocation`. A frame index is named `fradiantime`, which suggests radians. Prop placement uses `tp2`, `qqxrot` and `qqyrot`. Readers have to trace each one to learn what it holds, which slows work on the save, load and export paths. I want these locals to have names that say what they contain. Behaviour must stay exactly the same: the same saved strings, the same parsing, the same exported values and the same prop rotations.

This is a readability pass on local names in the GUI script. Nothing should change at runtime. The two save handlers, one in the main menu and one behind the "SAVE" button, each call SaveAnimationData and then write the result to PlayerPrefs under "Animdata". They hold that result in a local called `testdata`. That name is wrong because this is the user's real animation, not test data, so `animdata` fits and matches the key it is stored under. In the loader, the text at `data[n+2]` is split into translation keys read in groups of four. It is named `transallocation`, which reads like memory allocation, so `transdata` is clearer.

The export loops make the worst case. `fradiantime` is computed as Mathf.Round of a key's time divided by `frametime`, which gives a frame number. Nothing about it is in radians. Calling it `framenumber` tells the next reader what goes into `pstring`. There are two such loops, and both get the same rename so they stay parallel. That matters because one writes translation in Z, X, Y order and the other inverts Z, and a reader compares the two side by side.

In the prop-adding code, the gun branch copies the position into `tp2`, raises y and writes it back. Nothing suggests a first `tp`, so plain `tp` is enough. The chair and iPad branches each declare `qqxrot` and `qqyrot` for two separate read-modify-write steps on eulerAngles. I fold these into one `angles` local per branch. One thing has to stay the same: the second step must still read eulerAngles again after x is set. It must not reuse the vector from before, because Unity can normalise the angles it reports once x is set to -90. Reusing the old copy could send different values than today, so I re-read before setting y. I also keep the separate `chairRotX`/`chairRotY` and `ipadRotX`/`ipadRotY` constants as they are.

Scope needs a check. C# rejects a local that shadows another in an enclosing scope. So I need to confirm that `angles`, `tp`, `animdata`, `transdata` and `framenumber` are not already declared in the enclosing methods or in outer blocks of those branches. The gun, chair and iPad blocks look like sibling blocks, so each can declare its own `angles`, but I still need to check that. The same goes for the two export loops, which each declare `framenumber` in their own loop body. If a field with one of these names exists on the class, the local would hide it. That still compiles but would mislead a reader, so I check fields as well.

The same tidy-up is happening in the related scripts: `deltaPosition2` becomes `deltaPosition` in the joint and prop touch handlers, `num` becomes `ypos` in the OBJ import panel, and the keyframe locals in the linear-key test get clearer names. I keep my choices in line with those so the naming matches across the project. I make no logic changes here, even where the code invites them, such as merging the two eulerAngles writes into one. That would mix behaviour changes into a rename.

A test should show that nothing observable moves. It should check that the string stored under "Animdata" is unchanged for a given scene. It should check that loading that string rebuilds the same rotation and translation curves. Both export loops should produce the same `pstring` output. A newly added chair or iPad should end with the same eulerAngles as before, and a gun should sit 2.0 units above the character's position.